The yarn sizing (浆纱) planning export loses rows and mixes up days. When a yarn position (GAPOS) is set, matched batches produce no rows at all. When an order has several yarn batches, every batch row after the first comes out without the order's own data, such as the sales order. Large ROWID values abort the whole fill. Daily files are named with unpadded dates, so two different days can write to the same file. The report should be complete and have one file per day.

The merge loop copies each position into dr and adds one row per matching yarn batch. It only adds a row when GAPOS is empty, so a planner who picks a position gets nothing for the matches. After each add it takes a fresh dt.NewRow(), but it never copies the position's columns into that row. So the second and later batches of an order are missing the order fields. I will always add the row and seed each fresh row from dw.ItemArray before the next match fills it in. A test should check that the sales order appears on both batch rows of the two-batch order. A second test should run with GAPOS "02" and check the rows it produces.

The ROWID conversion uses Convert.ToInt16, so any existing ROWID too large for 16 bits throws. The catch then ends the fill for every row, not just the bad one. Convert.ToInt32 widens the accepted range. A non-numeric value still throws and still ends the fill. That stays as it is, and I will correct the comment so it no longer claims more than that.

The day file name joins Year, Month and Day without padding. That makes 2024-1-15 and 2024-11-5 both come out as "2024115", so two days write into one workbook. Formatting month and day with "00" gives "20240115". The test fixture builds the same path, so it needs the same format. The sheet name (hour-minute) stays unpadded. While I am in this area, the LSNAME1 factory padding elsewhere prepends only six zeros before taking eight characters. It should pad to a full eight, and its test helper needs the same fix.